The unit-selection control for available units still refers to the generated service types through the old `Velsatro.StorageCommander.StorageCommanderV5.ESTServices` namespace. The rest of the application now takes these types from `Velsatro.StorageCommander.ConfigurationManager.ESTServices`, and this control has to use the same namespace. As things stand, `_Space`, `_Size`, `EnumUnitStatus` and the other service types here will not line up with what other windows pass in. Either the build fails or values that are bound or cast across the control boundary fail. The control should keep its current behaviour and use the shared service types.

The control is `UnitSelectionAvailableControl`. It exposes six dependency properties whose types are service-generated classes: `SelectedUnit` (`_Space`), `Sizes` (`_Size[]`), `Spaces` (`_Space[]`), `StatusFilter` (`EnumUnitStatus`), `UnitFeatures` (`_UnitFeature[]`) and `UnitTypes` (`_DescriptionListItem[]`). Each one is registered with a `typeof(...)` that is fully qualified under `StorageCommanderV5.ESTServices`, and the CLR wrapper getter casts to that same qualified type. The code-behind also uses those qualified names in several other places. It builds a comma-separated list by iterating `listUnits.SelectedItems` as `_Space`. It casts `SelectedItem` to `_Space` when it raises `UnitDoubleClickEvent`. The template selector casts `e.DataObject` and compares `Status` against `EnumUnitStatus.Rented`, `Available` and `OnHold`. The selection-restoring loop walks `listUnits.Items` and matches on `UnitId`.

The other windows are moving to `ConfigurationManager.ESTServices`. `ContactsWindow` makes that move from the same `StorageCommanderV5.ESTServices` prefix. `MainWindow` and `AdjustmentsWindow` make it from a `StorageCommanderV5.SyneTo` prefix. Once those windows produce `_Space` arrays and `_Space` selections from the new namespace, this control's registered types become a different CLR type with the same short name. WPF rejects values that do not match a dependency property's registered type, and the hard casts in the code-behind would throw at runtime. So every qualified reference in this file has to point at the new namespace.

I am keeping the fully qualified form and not switching to a `using` directive with short names. The file already qualifies everything explicitly, and `ContactsWindow` keeps its qualified names next to its `using`. A straight prefix swap is the smallest change and matches how the neighbouring files handle it. I am not renaming properties or registration strings. Bindings find these properties by the string names "SelectedUnit", "Spaces" and the rest, so those strings stay exactly as they are. The template keys and the routed event wiring also stay as they are.

The enum comparisons in the template selector need the most care. If `EnumUnitStatus` in the new namespace has the same members, `Rented`, `Available` and `OnHold` map across directly. If a member is missing, the code fails to compile, which is better than failing silently. Anything that matches none of the three still falls through to `OtherUnitTemplate`. The `foreach` loops cast implicitly, so a stray item of the old type would throw `InvalidCastException` there. That is one more reason no old-namespace reference can be left anywhere.

The change does not stop at this file. The XAML for this control probably declares an `xmlns` that points at the old `ESTServices` CLR namespace for its data templates, and that declaration needs checking. So does `UnitDoubleClickEventArgs`, whose constructor takes a `_Space`. Any parent control that binds into `Spaces` or `SelectedUnit` has to supply the new types as well. The service reference configuration itself is probably being regenerated or relocated as part of the same effort. Once that is done, I would search the whole solution for leftover `StorageCommanderV5.ESTServices` and `StorageCommanderV5.SyneTo` strings.

A test should set `Spaces` and `SelectedUnit` using `ConfigurationManager.ESTServices._Space` instances and confirm that the values round-trip through the getters without a cast failure. It should check that the template selector returns `RentedUnitTemplate`, `AvailableUnitTemplate`, `OnHoldUnitTemplate` and `OtherUnitTemplate` for the matching statuses. It should confirm that a double-click raises `UnitDoubleClickEvent` carrying the selected `_Space`. It should also confirm that restoring the selection by `UnitId` still picks the right item.